The Trade copier menu only lists the stored copier configurations and lets me start or stop each one. Once a copier runs, nothing more can be done from the menu. I can't see how its followers stand, force a sync, flatten the followers, or pause and resume a single follower. There is also no way to import a configuration from a file or export a stored one. I want the menu to offer these controls for each running copier, plus import and export. Then a running copier can be watched and handled without leaving the program.

Today MainWindow keeps a Dictionary of TradeCopierEngine keyed by configuration id. TradeCopierMenu_SubmenuOpened rebuilds the menu with one checkable item per configuration. ToggleTradeCopier either disposes a running engine or does the start itself: it validates the configuration, creates the engine, initializes it, and starts it, logging an invalid configuration or an exception. All of the start/stop logic lives in the window's code-behind. That makes it hard to test and leaves no natural place to hang per-copier actions.

I'll move the dictionary and the toggle logic into a TradeCopierRunner class in the core TradeCopier namespace. It exposes GetRunning(id), which returns null when the copier isn't running, and Toggle(config). The behaviour of Toggle stays the same, including disposing the engine when Initialize returns false or throws. The runner also gets static helpers for flattening all followers and for writing one status line per account to the log. A session test can then drive start, flatten and stop without the window. In the window, the field becomes a runner, IsChecked becomes GetRunning(...) != null, and the click calls Toggle.

After the configuration items, a new partial-class method AddTradeCopierControls adds a controls submenu for each running copier: status to log, sync now, flatten followers, and pause/resume per follower. Then come a separator, Import, and an Export submenu that is disabled when there are no configurations. Because the menu is rebuilt on every open, pause labels reflect the follower state at the moment it opens. Actions can be async and can throw, so each item awaits its action and logs the failure instead of letting it escape the click handler. A test should pin down that Toggle starts a copier only for a valid configuration whose accounts are connected, and that a second Toggle stops it. It should also check that flattening leaves the followers with no positions.